The motorcycle controller is hard to read and maintain because many names in it do not describe what the code does. Its helicopter-mode force values are named for one axis and applied to another. The two ground-altitude samples are called left and right when they measure the front and rear axles. A crash-reason constant is misspelled. Several locals are assigned and never read. I want the names to match what the code does and the dead locals gone, with no change to how the bike drives, flies or crashes. That way the next person can tune handling without being misled.

The grounding check in Motorcycle_Controller casts two rays straight down. The first starts at the midpoint of wheel_front_left and wheel_front_right, and the second at the midpoint of wheel_rear_left and wheel_rear_right. The results land in leftAlt and rightAlt. Those names suggest a side-to-side comparison, but the comment below them already says front and rear axle. The lower of the two becomes altitude, then 0.05 is subtracted. I'll rename them frontAlt and rearAlt and leave the comparison and the offset as they are.

The helicopter section is the real source of confusion. The vector called forwardForceVector is built from body.transform.up, so it is an upward thrust. Then there are three floats. The one called rollForce only multiplies Vector3.up, which makes it a yaw term. The one called pitchForce multiplies body.transform.forward against diffRoll, so it is the roll correction, and it carries the comment about rocking left and right when turning. The one called yawForce multiplies body.transform.right against diffPitch, so it is pitch. Someone tuning the 0.3, 0.25 or 0.15 factors would adjust the wrong axis. I could keep the names and add comments, but the mismatch would then sit in every use. Renaming each declaration to the axis it drives is cleaner: upwardForceVector, yawForce, rollForce and pitchForce.

That rename rotates three names among three variables of the same type, which is the main risk. If I rename one declaration and miss one use, the code still compiles and quietly mixes the factors. I'll go through every angularVelocity line in that region and check the pairing. Roll uses transform.forward with diffRoll, pitch uses transform.right with diffPitch, and yaw uses Vector3.up with -dir. Each factor must stay attached to the same formula it has now.

The rest is smaller. In the stabilisation block, curRotx and curRoty hold getRollDegrees() and getPitchDegrees(), so I'll call them rollDegrees and pitchDegrees. The constant CRAASH_REASON_OOB in Persistent is misspelled. I'll rename it to CRASH_REASON_OOB and update the assignment in the noFlyTimer out-of-bounds path. I also need to search the project for any other reference to the old name, or the build breaks. Its value of 1 stays the same.

Several locals are written and never read. One is deltaloc, computed just before vanityObject is moved to midChainPos. Another is the `float dir = 1` in each of the two no-input branches that level roll and pitch. I'll check that those branches never read dir before deleting them. The throttle branch puts zero in a local called amount and then copies it into engineOutput, so I'll assign 0 directly. The temporary m in getYawDegrees, getRollDegrees and getPitchDegrees can go, with fixDegrees returned directly. The same applies to gg in setSkinRecursive.

None of this should change behaviour, so that is what a check has to pin down. The project must compile with no remaining reference to the old constant name. Altitude and overWater should come out the same given the same raycast hits. Most important, under a fixed input sequence in helicopter mode, the angular velocity and the upward force on body should match what they are today, frame by frame. A mixed-up rename among yaw, roll and pitch would show up there as a changed rotation.